The mall item widget and its neighbours refer to shop types by several sets of names that do not match the protocol's mall type enum. The item cell uses one set, the mall manager and the static-shop check use another, and the brotherhood and activity mall window uses a third. Shops the client has but the protocol table does not number, such as arena, mount, spirit and team, have no entry there at all. I want every shop type referred to by one consistent set of names from the protocol enum, so the client builds and every shop keeps its current price display and buy behaviour.

Right now the item cell decides everything by comparing `m_mall_type` or the `storeType` argument against names like `iArea`, `iSkinShop`, `iGuildShop`, `iMoneyShop`, `iPieceShop`, `iMountShop`, `iAthleticsShop`, `iChipShop`, `iSpiritShop` and `iTeamMall`. Those comparisons control four things. They pick which currency check and colour `updatePrice` applies. They replace the `CheckCanBuy` result with `CheckCanBuyArea` for the area shop. They disable the buy button for a skin already owned. And they choose which window `OnClickButtonBuy` sends the buy message to. The generated protocol enum uses `MallType_*` names, such as `MallType_Stable_Wish = 13` and `MallType_Stable_Activity = 14`. So these older names most likely no longer resolve, and the cell is out of step with the manager and the static-shop helper.

The root problem is that the protocol's table only numbers some shops. The client still has windows for arena, mystery, mount, spirit, team, brotherhood and others. The cleanest fix is to give those shops entries in the protocol enum and then rename every use in the client to match. I'll append them after the last numbered value, starting from 15, rather than slot them in. Any value the server already sends keeps its number that way, and the client-only shops get stable values that can't collide with wire values.

For this file the work is a one-to-one renaming, and the mapping has to be right. Area becomes `MallType_Stable_Area`, the skin shop becomes `MallType_Stable_Fashion`, and guild becomes `MallType_Guild`. Money becomes `MallType_Common`, piece becomes `MallType_Material` and mount becomes `MallType_Mount`. Athletics becomes `MallType_Arena`, chip becomes `MallType_Rune`, spirit becomes `MallType_Spirit` and team becomes `MallType_Team`. I'm keeping the existing if/else structure rather than reworking it into a switch. The goal is behaviour parity, not restructuring. I still need to confirm that `Common`, `Material`, `Guild` and `Rune` already exist in the protocol enum below 11, since I'm probably relying on that.

The main edge case is overlap. `updatePrice` sends Common, Material, Mount and anything `CommonTool.IsStaticShop` accepts into its first branch. That helper now treats the five `MallType_Stable_*` values as static. Fashion and Area therefore land in the first price branch, and the rest of the cell still reads them as the skin and area shops. Each old name has to map to a distinct new value, or two else-if branches silently swallow one another. I also have to keep the guild branches split on `bIfOutside` exactly as they are.

Other places need the same treatment. The mall manager's prompt lookup and static-table loading move to the new names. The dictionary guard that checks for the first static shop now checks `MallType_Stable_Common`. The static-shop helper in `CommonTool` takes the five stable types. The mall window's brotherhood, mystery and activity checks move as well. The comment there still mentions `BROTHERMAIL`, which is worth updating. Any remaining files that use old names need a search before this builds.

A test should pin down several things. `updatePrice` should pick the right currency source for each type, with arena points for Arena, chips for Rune, legion contribution for Guild, and bag count for Spirit. The area shop should take its buyability from `CheckCanBuyArea`. An owned fashion item should disable the buy button and show the owned text. The buy click should route to the right window for Fashion, Area, Team and Guild. I'd also assert the numeric values of the existing protocol entries, so appending new shops never shifts them.